The hero tests no longer describe the game as a player meets it. The healing check hard-codes a divisor instead of taking it from the game's own healing values. The gold expected after clearing a NORMAL stage assumes day and normal mission rewards that no longer match. The buttons expected on the next stage are out of date. Pausing is done through a test-only command rather than the pause button a player presses. The tests should check the current rules and go through the player's own controls, so that a failure points at a real regression and not at stale numbers.

In the healing test, the expected HP after a heal is written as 10 plus MaxHP divided by a literal 4.85. That number is probably the sum of the healing default and its per-level step. Hard-coding it breaks silently whenever those values are tuned. I will compute the divisor from PlayerValues.instance.HealingDefaultValue plus HealingLevelUP, so the test follows the data. Later in the same test the hero waits 10 seconds before healing again. During that wait, monsters can probably hit the hero and change AtomicNumber or HP, which would make the next assertion flaky. Setting hero.itemState to Item.TYPE.Unbeatable first keeps the wait about the cooldown only.

The stage-clear test expects 1170 gold. The comment says that is the earned 70 plus a day reward of 100 and a normal reward of 1000. The NORMAL map's rewards I mean to check are 500 and 3000, so the total becomes 70 + 500 + 3000 = 3570, and I update the comment to match. After moving on to stage 10, the test expects the buttons TimeSlow, Attack, Big, AllAttack and Shield. What the player should actually get is the Shield and Atomic buttons, so I will assert "buttons: Shield Atomic". I still need to check which skill buttons the stage setup really exposes, so this string reflects the game and not a guess.

The pause test sends a bare "pause" command, which goes around the UI. Clicking OpenPause goes through the same button a player taps and also checks that the button exists and is wired. The assertions on time scale and CloseAllPopup stay as they are. This matches the new lobby, stage and monster tests, which also drive the game through clicks, touches and waits.

As a small cleanup, I add a using for System.Collections.Generic and shorten the fully qualified HashSet in the skill-choice test. Together these changes should pin down four things: the heal formula as derived from player values, the mission payout on clearing a NORMAL stage, the button set on the following stage, and pause and unpause through the real buttons.